The code has redundant casts that the compiler and analyzers flag: a value already of the target type is cast to that type again. Examples are the stop-bit value assigned to the model, a ToString result cast to string, and Convert.ToUInt16 results cast to ushort. The casts should be removed across the project with no change in behaviour, so the build output is quiet and the code is easier to read.

When a model is reloaded or saved, this file copies the serial settings (parity, baud rate, stop bit) into ModObvirex.Y_Model. The stop-bit assignment wraps _StopBit in an (Int32) cast. That cast is only redundant if _StopBit is already an int and iStopBit is an int. I still need to check both declarations. If _StopBit were an enum or another numeric type, dropping the cast would break the build or change how the value is converted.

The same redundant cast shows up at both places that set the serial settings, so I'll fix both in the same way. Other files have the same pattern: a string cast around a ToString call, a ushort cast on a value that is probably already ushort, and a ushort cast on the result of Convert.ToUInt16. I'll clean those up too. Nothing should behave differently, so a clean build plus a check that a saved .bin still holds the same stop-bit value should be enough to confirm it.